The report studio's WhatsApp delivery code still calls the shared phone-number helper and the device-fingerprint helper by their old Sila-prefixed names. Those shared helpers now carry the product's new Velrato prefix, as the AI engine, read-only data loader and failure diagnostics already do, so this class no longer lines up with them. Point every such call in this class at the current names. Delivery must behave exactly as it does today: the same phone checks, the same default country code, the same error messages and the same recipient comparisons.

This class prepares and checks WhatsApp deliveries of report-studio PDFs. It uses two shared helpers. SilaWhatsAppE164 supplies IsMissingAccountPhone and Normalize, which turn an account's ContCode and MobileNo, or a phone the user typed, into an E.164 recipient. SilaWhatsAppRuntimeComposition.CurrentDeviceFingerprint stamps the enqueue request with the creating device. Both are called in several places: when a typed phone is checked against a saved row, when the phone for a fresh send is resolved, when SilaWhatsAppEnqueueRequest is built, and in the two checks that make sure the account's phone still matches the stored recipient.

The cause is a rename of shared infrastructure to the Velrato prefix. In the files that change alongside this one, SilaAiEngine becomes VelratoAiEngine, SilaReadOnlyDataLoader becomes VelratoReadOnlyDataLoader, SilaFailureDiagnostics becomes VelratoFailureDiagnostics, and the same two WhatsApp helpers are renamed. Whether any alias under the old names survives still needs a look. If none does, this class stops compiling until its references follow. So the work here is mechanical: call VelratoWhatsAppE164 and VelratoWhatsAppRuntimeComposition wherever the old names appear.

I am deliberately not widening the rename. SilaWhatsAppCenterPresenter (NormalizePhone, MessageKindForAttachment), SilaWhatsAppEnqueueRequest and the class's own name keep their Sila prefixes in the other callers too, for example in the document sender and the web request code. I follow the same boundary so this file matches its neighbours. Wrapping the new names in a local adapter or adding forwarding shims would only hide the rename, and the other callers switch directly, so I do the same.

What must not move is behaviour. The typed-phone path still normalizes with "218" as the country code. The account path still uses the account's ContCode, except when IsMissingAccountPhone is true, in which case it falls back to "218" and the typed phone. The Try/Catch wrappers still turn normalization failures into the same Arabic ArgumentException messages. A mismatch against the stored Recipient still raises DBConcurrencyException, or makes the revalidation function return False before tx.Commit. AccountPhoneToSaveId is still set only when the account phone was missing. The fingerprint call can throw InvalidOperationException when the dispatcher is not configured. The web code catches that by message prefix "SILA_WHATSAPP_D", and since that string is unchanged the same error text presumably still comes from the renamed helper. It is worth confirming that the renamed helper did not change its exception text.

Other places may still use the old names. I should search the project for the remaining SilaWhatsAppE164 and SilaWhatsAppRuntimeComposition references so the build is clean everywhere and not just in the files I touched. Any test project that calls these helpers by name needs the same update.

For tests, the useful coverage is behavioural. An account with no phone plus a typed local number should enqueue with an E.164 recipient under the 218 code and report phone_not_saved correctly. An account whose stored phone differs from the pending row's Recipient should still be rejected during validation and revalidation. An invalid typed number should still produce the "invalid WhatsApp number" ArgumentException. Beyond that, a successful compile with no remaining references to the old names confirms the rename itself.